Code that computes the maximum opening e for the ISO 13857 Table 4 openings can't use this solver. It works with the bands it already read for a type ("fenda", "quadrada", "circular") and expects `AberturasSolver` and `EMaxResult`. Today the solver only accepts a full inverse-table map, and its result doesn't say which band was chosen. I want the Emax result computed from a type, an available distance and that type's band list. It should also return the chosen band, so screens can show e_min, e_max and sr. Existing callers must keep working.

Today `AberturaSolver.CalcularEMax` takes a `Tabela4Inversa` map, a type and the available distance D. It returns a `ResultadoEMax` with e_max, the band description, the sr used and the message trace. For an unknown type, or when no sr fits, it returns null e_max and sr 0, with only the reason in the messages. The other side of the code now exposes the table as a flat list of bands: e_min < e ≤ e_max requires sr, sorted by sr and then e_max. Callers probably expect `AberturasSolver` and `EMaxResult` by those names and get neither an entry point nor the chosen band.

I won't rewrite the sr and band selection over the list. The new method will build an in-memory `Tabela4Inversa` for that single type, grouping the bands by sr into `SrParaE`/`IntervaloAB`. It then calls `CalcularEMax` with D, so the rule and the messages stay in one place. From the result, it looks up the band whose sr equals srUsado and whose e_max equals e_max, and returns it with `with`. The new field goes last in the record with a default of null, so the existing four-argument constructions still compile. I'm renaming the record and the class here, and every other reference needs the new names.

Edge cases. With an empty list, the map has the type with no sr, so the result is null e_max and sr 0, and the band lookup gives null. When the repository reads the bands, it turns an open gt into 0 and an open lte into int.MaxValue. I need to check whether `CalcularEMax` treats those values the same as nulls, or whether int.MaxValue can leak into e_max. I also need to confirm that `new Tabela4Inversa()` initialises `tipos`. Otherwise the assignment fails. If e_max ends up as a value other than a band's upper bound, faixaSelecionada stays null.

A test should cover these cases. For a known type and distance, the result should match `CalcularEMax` over the map from `Tabela4Repo`: same e_max, sr and description. The returned band should be the one with that sr and e_max. An empty list should give null e_max, sr 0 and a null band. A distance that fits no sr should give the same result.